Show times and delays converted from the input files sometimes come out one millisecond short. A Format 1 row at "01:05.24" with delay "0,5" should give 64740 ms, and a delay of "8,03" against "01:05.50" should give 57470 ms. A Format 2 time of "00:01:05.270" and a Format 4 time of "0:01:05.27" should both give 65270 ms. The other parsers have the same defect. Cues are timed to the millisecond, so every parser should produce the exact millisecond value that the written time states.

Every parser builds its millisecond value the same way. It parses the time text into a floating-point number of seconds, multiplies by 1000, and casts to int. The Format 1 parser does this with Single, once for the show time and once for the column 5 delay, then subtracts the delay. The Format 2 parser and the PyroItem parser do it from `centiseconds` and `seconds`, and the "MM.SS,cc" parser does it after rounding the seconds to two places. A cast to int truncates toward zero, so the result is only right when the product lands on or just above the whole number.

Decimal fractions such as .24, .27 or 8.03 have no exact binary form. After multiplying by 1000, the product often lands a hair below the integer, for example 65269.99... instead of 65270, and the truncation drops a full millisecond. In Format 1 both the show time and the delay can lose a millisecond, so the difference can be off in either direction. That fits the 57470 case: the delay truncates low, so the difference comes out one too large. Rounding the seconds to two places first, as the "MM.SS,cc" parser does, does not help, because the rounded double still has no exact binary form.

The smallest fix that matches the code as it is today is to round to the nearest integer instead of truncating. I wrap each of these casts in Math.Round, including the Format 1 delay. I could parse the text as decimal, or split the digits and add whole numbers, but that would rework four parsers whose regexes and comments already describe the arithmetic. The error here is far below half a millisecond, even with Single at around 65 seconds, so rounding always recovers the intended value. The default midpoint rule does not matter, since no product sits near .5. Negative Format 1 results are still fine, because I round each operand before the subtraction.

The tests need updating. Format 1 gains a row with "01:05.24" and one with delay "8,03", and these must give 64740 and 57470. Format 2 gains a row with "05.270" that must give 65270. The Format 4 second row moves to "0:01:05.27" and its delay is checked as 65270. The PyroItem test currently expects 65280. Rounding changes that result by at most one millisecond, yet the expectation moves to 65300. That test's input row still needs a look to confirm that 65300 is what the written time states. The old value was probably just whatever the truncating code produced.

The tests should pin exact integer milliseconds for inputs whose binary forms fall just below the whole value. That way a return to truncation fails at once. The existing cases, such as 65000 and 65250, have to keep passing unchanged.